The tooltip placement in MyDockFormPanelCarteNew, and the same kind of code in the other dock panel, the toolbar, the toolbar buttons and the open-file dialog, reads the shared settings through the bare name CONFIG. That name is probably ambiguous in these classes. It should always resolve to the single global settings object, so that the projects build reliably and the behaviour stays exactly the same.

When the info tip is shown, the code places it at the cursor's X and 20 pixels below the cursor's Y. If its right or bottom edge would pass CONFIG.GENERAL.ScreenResolution, it pulls the tip back inside. The logic is fine. The problem is the bare name CONFIG. VB is case-insensitive, and code elsewhere already writes Config.Déclarations.CONFIG, so a Config namespace exists. CONFIG can therefore probably bind to that namespace, or to some other member, instead of the settings object in Déclarations. Adding another Imports would not settle this. The collision is between names already in scope, so I spell the full path out from the root: Global.SELRAZO.Config.Déclarations.CONFIG.

I change only the name. The comparisons, the 20-pixel offset and the clamping arithmetic stay as they are. The same rewrite is needed everywhere CONFIG.GENERAL is read without qualification: toolbar sizing (ToolBarPetit), the gradient colours ToolWindowsC1 and C2, LastDirectoryVisited, and the Libs/mLibs lookups. The partly qualified Config.Déclarations.CONFIG calls in OpenFile still need a look. Checks should confirm that everything compiles, and that a tip near the right or bottom edge still ends flush with the configured resolution.